Keyboard scrolling in this scrollable panel is broken. PageUp, PageDown, Up and Down only take effect when the horizontal scroll bar is showing, so a panel that needs only vertical scrolling ignores those keys. When the keys do scroll, the axis that should stay put jumps. Vertical keys throw away the horizontal offset, and Left/Right throw away the vertical one, often snapping the view back toward the origin. The keys should work whenever the panel can scroll vertically, and each key should move only its own axis while the view stays where it is on the other.

In ProcessDialogKey, the panel tests GetScrollState with ScrollStateHScrollVisible before handling any key. Inside that branch it steps AutoScrollPosition by 50 px for PageDown and PageUp, 5 px for Down and Up, and 50 px horizontally for Right and Left. The key is then passed to base.ProcessDialogKey either way. Most of the keys are vertical, yet they depend on the horizontal bar being visible. A tall, narrow layout with only a vertical bar therefore gets no keyboard scrolling at all. I'll gate on ScrollStateVScrollVisible instead, since vertical scrolling is what these keys are mostly for.

The second problem is the sign handling the existing comment describes. AutoScrollPosition reads back as negative offsets but is set with positive ones. The code negates only the axis it is stepping and passes the other axis through raw. When the view is scrolled right, the vertical keys write a negative X. WinForms probably clamps that to zero, so the horizontal position resets. Left and Right do the same to Y. The fix is to negate both components every time, so the untouched axis is written back as the same positive offset it was read from.

This swaps the gate rather than widening it. Left and Right stay inside the vertical-visible branch, so with only a horizontal bar showing they won't scroll. That follows my reading of what the keys are for. I'm not adding separate per-axis checks or clamping of my own. AutoScrollPosition already bounds the values it is given, and the negation fix is enough to preserve position. The return through base.ProcessDialogKey stays the same, so default dialog key handling still runs after the scroll.

A test should give the panel content that shows only a vertical bar, press Down and PageDown, and check that the vertical offset grows by 5 and 50. For the other-axis case, the content should overflow both ways with the view scrolled to some nonzero X and Y. Pressing Up should leave X unchanged, and pressing Right should leave Y unchanged.